Generating work orders from a unit's scheduled-maintenance record today only gets as far as opening the WorkOrderDue modal window, and the test asserts nothing beyond that. Choosing a due date and confirming should produce one work order per week of the schedule, up to and including that date. Without this, maintenance planners cannot produce the batch of work orders they need ahead of time.

The current test creates a weekly FLUSH schedule for WM-500 that starts on 2030-01-07 and is rescheduled by Scheduled Date. It looks the schedule up, selects the row, and calls GenerateWorkOrders. After that, all it asserts is that the WorkOrderDue.aspx modal opens. I want the flow to go through to the end: set theDateBox to 2030-01-21, call OnClickOK, and get work orders. Counting weekly from 2030-01-07, that date is covered by 01-07, 01-14 and 01-21. So Grid1 should report 3 row(s), and the last row should be gcAssetID=WM-500 woDate=2030-01-21 woActivity=FLUSH. That pins down that the due date itself is included and that the steps are weekly.

The validation in the other file has the usage-interval rule backwards. It rejects usage with CompletionDate, but usage-based schedules reschedule from completion. So it should reject usage with SchedulerDate, keeping the UseCompletionWithUsage message. I still need to check how the dialog reads the date and how rows are named in the grid output.